The saved-score loading in the level scripts' startup code uses unclear local names: one variable is called `Object`, which reads like the type name, and another is just `m`. I want consistent, descriptive names across the level scripts so the load logic is easier to read and maintain.

In `Start`, the script encrypts a level name with `Shifr.Encrypt` and uses the result as the PlayerPrefs key. If `HasKey` finds that key, it decrypts the stored string with `Shifr.Decrypt` and passes it to `Convert.ToInt32`, storing the number in `Result.savescore`. The logic is fine, but the names hide what it does. `Object` looks like `System.Object` and suggests a game object, not a key string. `m` says nothing about holding the decrypted score text.

I'll rename them to `key` and `result`, using the same names in every level script that repeats this block so they read alike. I'll keep the work to renaming and won't pull the block into a shared helper. That way the encryption arguments and control flow stay as they are, including `Convert.ToInt32` throwing on non-numeric text. The checks are that everything compiles and that scores saved earlier still load, since the key derivation doesn't change.